In Dispenser, the failure-reason check asks the held item whether it is an empty hand twice. It does this once for the lack-of-funds case and once for the full-dispenser case. The logic should stay the same, but the check should be made once and reused, so that both branches clearly agree on what counts as an empty hand.

Right now, when `itemInHand` is not null, the first condition checks `_fundsManager`, compares `AvailableFunds` against `_refillCost`, and then calls `TryGetServiceLocatorComponent` to see whether the item data is `EmptyHand`. The branch after it repeats the same lookup, under a different out-variable name, before adding `FailureReason.IsFull`. Two copies of one test can drift apart, and they make the rule in the comment harder to read: a full dispenser refuses an empty hand or a pack of the same ingredient.

I'll compute a single `isEmptyHand` bool up front and use it in both places. I'll also put it first in the funds condition, so the cheap bool short-circuits before the funds comparison. The lookup now always runs once, even when there is no funds manager. It probably has no side effects, but that is worth a look. Tests should confirm that an empty hand with too little money still gives `LackOfFunds`, and that an empty hand on a full dispenser still gives `IsFull`. A pack of a different ingredient should still be accepted.